The maximum number of locks, 15, is written as a bare literal across the lock configuration code: list sizes, array-length checks, error messages and the modulo wrap of lock numbers. The doc comments in SystemConfiguration also name a limit, MAX_NO_OF_LOCKS, that does not match anything. The limit should be defined once and referred to consistently, so a future change stays in sync.

Right now SystemConfiguration's two constructors size AutoCloseTimes, AllLockTypes and _signalBoxAssigned with a literal 15. The array constructor insists that the input arrays have exactly 15 entries. The per-lock getters wrap lockNo with "% 15" before checking it against NumberOfLocks. The keypad configuration code repeats the same 15 for its lock I/O list, its wrap and its "locks affected by TD" check. It also hard-codes 30 and 5 for the days-on/off and time-delay/program arrays. The doc comments talk about MAX_NO_OF_LOCKS, which probably matches no real identifier, so a reader cannot search for it.

I will put named limits in Common and use them everywhere those literals appear. That covers the lock limit and the days and time-delay sizes. I will also rename the comments to MAX_NUMBER_OF_LOCKS so they point at the real constant. The value has to stay 15, because the comments' "17 becomes 2" examples and the 15-entry invariant depend on it. Behaviour should not change: setAutoCloseTime still checks only against NumberOfLocks and does not wrap. Tests should check that an array of length other than 15 still throws with the same message, that 17 wraps to slot 2 when NumberOfLocks is 3, and that both constructors still fill all 15 entries.